The client code still builds its ad-hoc lists with Carpa.Collections.ArrayList in many places. These include the formula-setup and filter actions in this report, and also other reports, bills and controls. We want these lists to be the standard System.Collections.ArrayList everywhere, so the client stops depending on the Carpa collection type for plain lists.

In this report, DoSetFormula fills a list with the formula captions, starting with 库存上限, 库存下限 and 库存余量. DoFilter builds a list of IHashObject column descriptors with cname and cvalue. Both lists are created as Carpa.Collections.ArrayList but are only declared and used as IList, calling Add. The same pattern appears in many other files, so this is a sweeping swap rather than a local fix. I change only the constructor to System.Collections.ArrayList and keep the IList declarations as they are, so no caller sees a different static type. HashObject and IHashObject stay from Carpa.

The risk is in consumers that might downcast the list to the Carpa type or rely on behaviour specific to it. Such consumers could be the formula dialog, FilterBoxAction, or chart and grid data sources. Those probably still need a look before I trust the swap. A test should check that the filter box and formula dialog still receive and show the same entries in the same order.